When the how-to-play screen first opens, the page dots under the rule pages show no sprite. They only appear after the player turns a page. The dots should show the correct on and off images from the very first frame so the player can see how many pages there are and which one is current.

In HowToPlayTab, the PageDotOn and PageDotOff sprites are loaded through AssetLoader in Start. The field comment already says OnEnable calls ChangePage first, and at that moment both sprites are still null. The first ChangePage therefore paints the dots with null sprites, and they only become right on a later page change. Unity runs Awake before OnEnable, so I'm moving the two loads to the top of Awake, ahead of the line-spacing code that is already there. Start keeps only RemoveFooterDescription. I'll also rewrite the field comment so it matches the new order. Loading lazily inside ChangePage would work too, but it spreads the asset loading into the paging code. Awake is simpler and fits the order Unity already guarantees.

TabDialogFrame has the same problem with its tab sprites, so its loading moves from Start to Awake for the same reason. The HowToPlay test should check that Dot_0 under RulePage/DotsParent shows howto/ui_tutorial_icon_0 right after boot, before any arrow key is pressed.